The host has no way to open Catapult's Import > MS Excel wizard from the command line. It can reimport an existing import file, run the Salesforce commands, analyze topics and work on Excel text, but it cannot start a fresh Excel import. I want a command that opens that wizard, optionally preloaded with a workbook. It should also be able to turn on the "Import Excel files without MS Office" option. When the import finishes it should print the new project file's path. If the user cancels, it should return a non-zero exit code.

Right now Main dispatches on the first argument. It knows reimport, salesforce, analyze and excel-text, and anything else prints a usage line and returns 2. Reimport already honours --without-office, but it drives an import controller directly with no UI, so nothing in the host runs the import wizard itself. I want to add an import-excel command. Its workbook argument should be optional. The flag can come before or after the workbook, so I take the first non-flag argument after the command as the workbook and check for the flag anywhere in args. The usage text needs updating to list the new command.

For the implementation, I set the "Office/DontUseExcel" registry list to "True" when the flag is given. That mirrors what the tests do, so the wizard's own path picks the option up, and I avoid adding a parameter to the wizard. I construct the MS Excel ImportWizardDialog and set StartupUrl from the workbook's full path, so that relative paths work. Then I call Run(null). Anything other than OK returns 1. On OK I print NewProjectFileUrl as a file system path.

That property doesn't exist yet, so the wizard base gets a NewProjectFileUrl that is set only after a successful import. It is copied from the BaseImportController. The finish path should also report exceptions instead of letting them escape, and clean up the controller and temporary folders in every case. CanFinish no longer requires a non-empty selection, so the wizard can finish with an empty selection. Tests should drive the wizard through project info, source files and options to check that OK yields the project file URL and that cancelling returns a non-OK result. Recycling through Microsoft.VisualBasic has to be isolated so that running on Mono doesn't load that assembly.